Story-pack levels misbehave when played through the game scene. A boss that clears the cells it covers also removes itself. When a wave is rebuilt, for example after Retry, some of the old hint and success/failure condition entries stay on screen next to the new ones. The hurt-portrait shake always uses a fixed, small amplitude instead of the amount asked for. A story level should play from start to finish: it should set up correctly, win or lose by its conditions, retry cleanly, and record a pack clear. Tests should cover all of this.

The play tests today only cover development-mode levels. They also assume a wave is ready 30 frames after the objective dialog closes. I want to drive a real story level, Story1_02 of story_pack_001, from a save placed at that level. That means the scene has to start the way the loading screen does, through Main.Init, before the stage is built. It also needs FE_HomeView registered, so a victory can return home. A fixed frame count is fragile once waves take varying time to fill. So I'll wait until the GemBoard's CanvasGroup alpha reaches 1, then give the first turn some extra frames. I'll reuse that wait after Retry too.

Running that level exposes three faults in the game code. First, when the boss clears the pieces under its area, the loop over GemBoard.GetGems(col, row) skips only GemDummy objects. The boss sits in those cells as well, so it destroys itself. The fix is to skip the boss's own gameObject alongside the dummies. The test then checks that cell 4,4 still holds a GemBoss and that 5,5 holds a dummy.

Second, the wave cleanup of HintUI, WaveSuccessCondition and WaveFailureCondition counts up by index while calling DestroyImmediate. DestroyImmediate shrinks the child count at once, so each removal shifts the next child into the slot just visited, and roughly every other child survives. After a retry the condition panels then hold stale entries next to fresh ones. I could destroy child 0 in a while loop, or use deferred Destroy. Counting down from childCount - 1 is the smallest change, and it keeps the existing GetChild and DestroyImmediate shape. The existing comment there describes the bug rather than the intent, so I'll replace it.

Third, the shake passes literal 1s for "x" and "y" to iTween.ShakePosition. The amplitude handed to it is therefore ignored. It should pass x and y through. The test records the largest offset of the Player1 portrait while the countdown hurts the player, and expects it to exceed 2, which a unit amplitude would probably not reach.

On the test side, StageManager is a singleton that outlives scenes and keeps the pack and stage between tests. FE_Model's completion flags persist in the same way. I'll reset the private static instance by reflection, and clear the flags in a new Unload that each test's Dispose calls. I'd rather not add a reset hook to game code for the tests' sake. Pieces marked by triggers are probably tracked through GameFlags, so Count should ask GameFlags.HasFlag rather than read GemBase.flags directly; that still needs a look across the piece types.

The tests need to pin down a few things. The level loads from the save's progress path. Exactly one piece is marked, and the quantity condition reads 1/3. The player ability destroys the bomb, which starts at 2 HP. One match then wins, and confirming the victory returns home. It records Story1_02 in clearLevels and ClearLevelList, clears the pack, and sets m_Completed. For the loss path, the countdown drops player HP from 2 to 1 and the portrait shakes. After another round, still only one piece is marked, so the ability casts once per wave. After a defeat and Retry, HP is back to 2 and one piece is marked. The failure panel has two children and the success panel one, not leftovers. Finally, the skip button is absent on one defeat and appears after the next.